The code around buying score points, the payment callback and the music toggle uses names that say the wrong thing. One field is misspelled ("Retume" instead of "Return"). The GameClass field named for "prices" actually holds the point amount of the chosen pack, not its cash price. Local names such as `_str` and `Isopen` tell the reader nothing. Similar misspellings exist in sibling classes (for example `VIPChonce`). Please rename these so each name matches what it holds or does. Runtime behaviour, saved preference keys and message text must stay exactly the same.

In GlobalPanel, the payment flow keeps a timer field, `f_PayMsgRetumeTimes`. It is reset when an Apple-type purchase (score type "4" or "14") is sent, and it advances by `Time.deltaTime` in the update loop while `isPayMsgReturn` is set. "Retume" is a misspelling of "Return". "Times" also suggests a count, when the field holds an elapsed time. I'll call it `f_PayMsgReturnTime`. The reset, the increment and the threshold check keep their current meaning. Only the name changes.

The bigger source of confusion is `GlobalClass.GameClass.str_ScoreIDprices`. It is read in two places. One builds the "花费…元购买…点数？" confirmation text, where it sits next to `str_RealMoney` as the number of points. The other is `Convert.ToDouble` into `PayInfo.double_PayScore`. Both uses treat it as a point amount. PropsPanel fills it from `str_ScoreName[i]` through `BuyScoreController_Phone.str_prices`. A comment there even warns that the field names are misleading. Renaming to `str_ScoreIDAmount` makes the code say what it means, and that comment can be shortened. The rename has to happen on the GameClass declaration and on every writer and reader. That includes BuyScoreController_Phone, where I'll also rename `str_prices` to `str_ScoreAmount` and drop the throwaway `int i = int_index` copy, plus the tuple assignment in HallTests. Other references to either name still need a search.

One edge case needs care. `str_prices` on BuyScoreController_Phone is a public MonoBehaviour field, so Unity serializes it. Renaming it would drop any value stored in a prefab or scene. PropsPanel assigns it at runtime on each instantiated button, so this probably doesn't matter. Still, I want to check that no prefab relies on a serialized value before I skip `FormerlySerializedAs`. The same applies to `double_PropsPrie` to `double_PropsPrice` on BuyPropsController_Phone.

The remaining renames are local and carry no such risk. In the payment callback, `_str` becomes `_str_payInfo`, since it holds the comma-split message. In `MusicEnabled`, the local `Isopen` differs from the parameter `isOpen` only by case, which invites mistakes, so it becomes `str_ToggleValue`. The PlayerPrefs keys "Toggle_Music" and "Toggle_Sound" must keep their exact strings, or saved settings will be lost. Log messages and UI strings also stay as they are.

I'm applying the same cleanup to the sibling classes so the naming is consistent across the files. In HallPanelController_Phone, `VIPChonce` becomes `VIPChoice`, and its callers and the comment that mentions it follow. Its `i`/`j` locals get descriptive names. `f_LevelExp5` becomes `f_LevelExpStep`, since it is a tenth of the progress, not a fifth. In PropsPanel, the local `str_ScoreType` shadows the concept of the `GameClass.str_ScoreType` array, so it becomes `str_ShownScoreType`. Further renamed members elsewhere have to be updated in step, or the build breaks.

Since this is meant to be a pure rename, the main check is that the project compiles with no reference left to the old names. For a test, the existing HallTests purchase scenario is the right anchor. It sets index "1", amount "600" and money "6". It should still pass, and the payment path should still convert the amount into `double_PayScore` as 600. On platform "9", the confirmation label should still read with "6" as the cash and "600" as the points. Checking that exact string would pin down that amount and price didn't get swapped during the rename.